Station submissions and problem reports are built by gluing user text straight into request URLs, and that text goes through an HTML-style encoder. A station name, address, suburb or phone number containing characters like "&", "#", "+" or spaces can probably split or garble the query string, so the server may receive wrong or cut-off values. Crash reports with exception text are exposed to the same risk. Values put into query parameters should be encoded for URLs so the server gets exactly what the user typed. The toast durations should also be consistent across the app instead of being loose millisecond numbers.

The downloader builds its request URLs by hand. When stations are uploaded, it goes through the pending list and concatenates the id, brand, name, phone, street, suburb, state, postcode, lat/lng and flags into an addstation.php query. The free-text fields go through Kore.HtmlEncode. The delete/report flow in a view and the crash reporting in the price cell use the same helper. HTML entity encoding is the wrong tool for a query string. It probably leaves spaces, "+", "#", "=" and "/" alone, and if it turns "&" into an entity, the "&" inside that entity is itself read as a parameter separator. A suburb with a space, or a name like "Smith & Sons", can therefore arrive at the server split or truncated.

I want a URL-encoding helper on Kore and every query-parameter call site switched to it. I could teach HtmlEncode to escape more characters. That would break whatever legitimately uses HTML encoding, and the name would keep lying about what it does. A separate UrlEncode, probably a thin wrapper over Uri.EscapeDataString so it escapes the reserved characters, keeps the two purposes apart. I have to find every HtmlEncode call that feeds a URL: the four fields in addstation, the reason in deletestation, and the exception strings sent to crash.php. I also need to check any remaining HtmlEncode callers to make sure none of them build query strings. Numeric fields such as state, postcode and flags, and the invariant-culture lat/lng, don't need encoding. Device_Id is appended raw, and I'll want to confirm it only ever holds URL-safe characters.

While I'm in this code, the toast calls pass 2000 or 4000 as bare milliseconds all over the place. I'll give Toast named durations, SHORT and LONG, and use them everywhere. I intend them to stay at the current values so nothing on screen changes timing, and the "Logbook imported successfully!" toast keeps the longer one. Toasts called with no duration argument keep whatever default they already use.

The XML parsing loop calls .ToString() on XAttribute.Value, which is already a string, for the address, suburb, phone and the "more" flag. I'll drop those calls. Behaviour doesn't change: a missing attribute still throws on .Value before ToString would have run. Comparing "more" against "1" stays a plain string comparison, so the paging loop still stops exactly when the server stops sending "1".

Other small cleanups fit the same pass. The flag editor should OR in SiteFlags.mask[i] rather than index[i], which makes it clear the array holds bit masks. The platform check should compare against Device.iOS instead of a literal. In the price cell I'll collapse the p2 and x temporaries and rename the unclear locals (t, site) to say what they hold. None of these should change behaviour, but the SiteFlags rename touches every reference, so I need to update all of them together.

For testing, the important case is a station whose name, street and suburb contain "&", "#", "+", spaces and non-ASCII letters. Uploading it should produce a query where each field decodes on the server to exactly the original text and no extra parameters appear. The delete reason and a crash exception string with newlines and quotes should survive the same way. I'd also check that a "saved:" response still remaps the id, that toast timings match what they were, and that a multi-page init download still loops while "more" is "1" and stops otherwise.